At low frame rates the butterfly decoration moves much faster than it should. Its per-frame step isn't held to the speed limit scaled for frame time, so its apparent speed depends heavily on frame rate. Its on-screen speed should stay within the configured limit.

In the update of VFX_Butterfly_controller, the speed vector goes through TrueTime() twice. It is clamped to speedLimit and then multiplied by TrueTime(). The position step then multiplies it by TrueTime() again. TrueTime() is 1 at 60 fps, so at 60 fps nothing looks wrong. At 30 fps it is probably 2, so the step grows with the square of that factor. The stored speed also shrinks or grows every frame, because the scaled value is written back into speed.

The fix is to keep speed as a clamped per-frame velocity and apply TrueTime() only once, where it is added to transform.position. Each step is then at most speedLimit times TrueTime(). I could instead divide the scaling back out somewhere else, but that would still leave speed in frame-dependent units.

The acceleration is still scaled twice, so the existing comment needs rewording to describe that accurately.

The test should set speedLimit to 0.02 and step the engine at 1/30 s for about 30 frames. It should check that each frame moves the butterfly at most twice the limit, with a small tolerance such as 0.0401.